The tutorial tests call the menu's play handler straight through the component, not by pressing a real Play button. Nothing checks that Play on the main menu leads to the map once the tutorial is done. I want the tests to press the actual button from a known menu state and to confirm that a finished tutorial sends the player to the map.

Right now NewAccountPlaysTheTutorialOnce loads MainMenu and finds the Menu object with FindObjectOfType so it can call OnPlayClick directly. That skips the button wiring completely. The main menu scene builder is about to get a "Play" button on the Main screen, so the test can send "OnClick" to "Play" through Host.Send, the same way it already presses "Skip". The test also depends on whatever Menu.state was left behind by earlier tests. I'll set it to MainMenuState.Start before loading so the run begins from a known screen.

The test already skips the tutorial a second time and asserts that the level is back to MainMenu, but it stops there. I'll add a check after that: open the Main screen with Menu.OpenScreen, press Play, run a few frames, and assert that "Map" is shown. That pins down the rule that a second Play after the tutorial is done goes to the map and does not replay the intro.